Every stored planning-service connection talks to one fixed API address, so it cannot reach a different deployment or endpoint. Each connection should be able to set its own API address under the metadata key "ApiAddress". Connections that don't set it should keep working unchanged.

Right now `Connect` on `AdaptiveStoredConnection` hardcodes `baseURL` to the standard API address before choosing `versionToUse` ("v23") and the deployment identifier. Nothing about the stored connection can change where calls go. The connection already keeps per-connection settings as metadata, such as `MetadataFreshnessHours`. So the natural fit is to read the address with `GetMetadataProperty("ApiAddress", …)` and pass the current address as the default. That keeps it a per-connection setting instead of a global config value or a new constructor argument, and existing connections behave exactly as before. I'm also adding a `Toolkit` alias for `ElneNia.Utils.Static` inside the namespace.

I still need to check how `GetMetadataProperty` treats a key that is present but empty. If it returns the empty string rather than the default, `Connect` would build a broken URL. A trailing slash matters too. The default ends in "/api/", and whatever code joins the base URL with the version probably assumes that slash. A user value without it may need normalising, or at least documenting. Tests should pin two things: with no "ApiAddress" set, the client targets the old default; with it set, the client uses the given address.